The asset valuation journal setup applet has some confusing leftovers. The handler that runs when the budget number formula popup closes carries a name about an expire date, though no expire date is involved. The local that holds the string passed to the child applet is called a field name and marked as one, when it acts as the event name. There are also casts that do nothing and a temporary used only once. Please tidy these so the code says what it does. Behaviour must stay exactly the same, including how the transaction group/type display text is formed.

Right now InitialLoad casts the return of base.InitialLoad() to Result, and the post-creation step casts journalSetup to IComponent before calling CompList.Add. I expect both casts do nothing. Probably base.InitialLoad already returns Result, and IAssetValuationJournalSetup probably already counts as an IComponent. I'll confirm this by building. If either guess is wrong, the compiler will tell me, so dropping the casts carries little risk. The display string for ebTranGroupType is built in a one-use local named strTmpTranGrpType. Putting the expression directly into SetControlValue keeps the same text: the upper-cased group, then " - ", then the upper-cased type. The comment beside it still holds, because loading keeps using the original casing.

The naming is the real confusion. The method that opens JournalSetupBudgetNumbersGridApplet passes "BudgetNumberFormula" in a local called strFieldName, with the comment "CALC FIELD NAME". Yet the callback it registers is OnExpireDateFormulaPopupClosed, even though this flow is about budget number formulas. That callback also declares its own strFieldName. So the caller's local has the same name as a different local in the handler, which invites confusion. I'll rename the caller's local to strEventName with the comment "CALC EVENT NAME". I'll rename the handler to OnFormulaPopupClosed, which fits the "Formula Popup" title passed in the same call.

Renaming a public method could break other callers. OnExpireDateFormulaPopupClosed is public, so I still need to search the whole project for any other reference, including string-based lookups if the framework resolves handlers by name. The delegate here is built directly with new EventDelegate(...), so this call site updates with the rename. I'm assuming no other source file uses the old name, but I'll check. I won't change the handler's body. It still reads and clears the session source ID and ignores a null or non-GridState argument, as its doc comment says.

This is a pure refactor, so tests should pin down behaviour rather than names. The ebTranGroupType value should be "DISPOSAL - SALE" for a group of "Disposal" and a type of "Sale". Add should still register the new component under m_Component. Closing the formula popup should still invoke the handler, which consumes the source ID once.